The signal characterization page does not build against the current BelneDor library. Its status and value-type checks use enum member names that the library does not declare under those names, so nothing in the module compiles or can be tested. The page should work with the library as it stands, with the same status icons, edit and invalid marks, value formatting and download handling as before. Without that, the characterization table cannot be shown, edited or downloaded, and the new UI tests for the page cannot run at all.

The page's handlers lean heavily on two BelneDor enums. Status bits on each ParInfo drive the icons in BitmapChange: an invalid bit turns the text red and shows imgInvalid, an edit bit shows imgEdit, an unconfirmed bit shows imgToBeWritten, and an error bit shows the read/write error icon. Value types pick the formatting: floats are shown times 100 with two decimals, bytes go through the arming logic for the download buttons, and strings cover blank boxes. Every one of these comparisons is written against names like PRMSTAT_OPR_EDIT, PRMSTAT_OPR_INVALID, TYPE_FLOAT and TYPE_STRING.

The library the module now builds against probably declares its members with a different naming scheme: the status flags as PS_MODIFIED, PS_INVALID, PS_TRANSIENT, PS_UNINITIALIZED and PS_WRITEERROR, and the value types as VALTYPE_SINGLE, VALTYPE_BYTE and VALTYPE_STRING. So the cause is not logic but vocabulary, and the fix is to map each old name onto the library's member with the same meaning. I prefer this to adding alias members or a local shim enum, because the page would then speak a dialect nobody else uses, and the async status code elsewhere in the module is moving to the library's own names (EVNTARG_STATUS, EVTNARG_ERRINFO) at the same time.

The mapping needs care where it is not one to one. The edit mark becomes PS_MODIFIED and the invalid mark PS_INVALID, which is straightforward. In the update handler the old writing check and in BitmapChange the unconfirmed check both become PS_TRANSIENT, since in this library a value in flight and a value waiting for confirmation share one state; the reading check becomes PS_UNINITIALIZED. The old read-error bit becomes PS_WRITEERROR, which is the error flag the library offers; I should check that the error icon in BitmapChange still appears for failed reads and not only for failed writes. TYPE_FLOAT becomes VALTYPE_SINGLE, which matches the float casts and float.Parse already used on those values.

I also need to keep the ordering and the exact operators. BitmapChange tests invalid first, then modified, then transient, then write error, and that priority has to stay. The leave-box handler compares the whole status with != against the error value rather than masking it, so combined flags still pass; I keep that as it is and only swap the name. The Enter handler returns early on an invalid bit, clears the error bit only when the modified bit is set, and for a blank box switches the type to string, switching back to single when a number is entered again. The entry-count handler flags counts below 2 or above ENTRY_NUM as invalid and clears the edit mark when the typed count equals the stored one.

Other files move with this. The async status handler needs the library's event-argument names. ReadParamAttrByID in BelneDor now notifies listeners at once with the held value before asking the host, which matters because the update path here reacts to the attribute code right after the call. The hosting module class and the graph control are supplied so the page can be built up in a test host.

The tests should pin down what a user sees. On open, the boxes show the device table scaled by 100 (50.00, 25.00, 100.00), the count boxes show 3, the curve points match the table, only the used rows are enabled, and the combo shows Disabled. An observer user level or write protect should lock the table and the count box. Typing a count out of range should turn the box red with the invalid icon, and typing the stored value back should clear the edit mark.